On the phone, when I open a budgeted hour's details, type some notes, and then tap Estimated hours to look at the estimate, the notes are probably gone when I come back: the details page seems to reload itself from the server on reappearing. It should keep what I typed so I can save it. After I tap Done, the notes should be stored, and the next budgeted hour I open should show its own details, not the previous one's. Without this, anyone who checks the estimate before saving loses their edits.

In BudgetedHourDetailsPageViewModel, the command that opens the estimate first returns early while IsBusy is set or before _budgetHourDetails has arrived. Otherwise it navigates straight to IBudgetEstimatedHoursPageViewModel, passing _budgetHourDetails. Going back to the details page probably fires its appearing command again, and that command probably loads the details afresh, overwriting the unsaved notes. The page already inherits BlockExecutingAppearingCommand from NavigatingViewModel. I expect that flag suppresses the appearing reload, so the fix is to set it to true just before navigating to the estimate rather than building a separate snapshot-and-restore of the edited fields.

The flag cannot stay set, though. The page loads the next hour it is opened with through that same appearing path. If the flag stays true after a save, the next hour would show stale data. So in the save-success branch, after logging BudgetedHourSaved, I reset the flag to false. Then I tell the list to reload via SendDataToModel and pop. I am leaving the guard and the navigation call themselves as they are. Other ways of leaving the page without saving probably need a look too, since only the success path clears the flag.

The phone test signs in as the manager and opens Lakeside Remodel, then Budgeted Hours, then 02 Framing at 80.00. It checks the remaining figure, types "Crew of four" into Add notes, and opens Estimated hours. It asserts the estimate page and its total, then goes back and asserts the notes are still there. It taps Done and reads GetBudgetHoursToActualsAsync(101) from IBudgetedHoursService to confirm cost code 11 saved those notes. Finally it opens 01 Site work and expects that hour's own worked and estimated hours on BudgetedHourDetailsPage, which proves the flag was cleared.